The media player code writes "no time" in two different ways. The buffering time is set with an explicit hours/minutes/seconds constructor, and the fallback duration uses a zero-millisecond conversion. Both should read as the same plain zero so the intent is obvious and consistent. Behaviour must stay the same.

Two places in the player code need a zero time span. Where the stream is opened, `mediaElement.BufferingTime` is set to `new TimeSpan(0, 0, 0)` right before `SetSource`. The comment there explains that zero buffering lets playback start as soon as data arrives. In the media-opened handler, `_duration` falls back to `TimeSpan.FromMilliseconds(0)` when `NaturalDuration.HasTimeSpan` is false. Both produce a zero span, but they spell it differently, and a reader has to work out each time that the value really is zero.

I'll use `TimeSpan.Zero` in both places. It states the intent directly, and it is the idiom the framework offers for exactly this value. The values are identical, so buffering and the "00:00:00" total-time label for media without a known duration stay as they are. There is no edge case beyond confirming that equality. I'll leave the label formatting, including its hour wrap noted in the comment, untouched. No other code needs to change. A check that a stream without a known duration still shows 00:00:00 would be enough.